When the report builder's schema catalog is serialized, each table and column entry carries a pile of duplicate fields. These are the convenience aliases the schema code reads, such as the table name, full name, source name, display name, composite key, and the column's name and key, all of which repeat or derive from the real stored values. This bloats the catalog and adds redundant fields that could confuse round-tripping. The catalog output should contain only the real underlying data. The aliases should still work in code.

ReportBuilderSchemaTableMetadata has a partial piece that exposes read-only aliases. TableKey and FullName and SourceName return Key. CompositeKey returns NormalizedKey. TableName is derived from the last dotted part of Key, and Name and DisplayName return TableName. ReportBuilderSchemaColumnMetadata adds ColumnName, which returns Name, and a Key property that falls back to Name when TableKey is blank. Because these are public properties, any serializer walking the object writes them out next to the real fields. That duplicates data. It may also collide with similarly named properties in other shapes, and when reading back, Key on the column has a setter that a deserializer could try to populate.

I don't want to rename or delete the aliases, because other schema code reads tables and columns by these names. Making them non-public would break those callers too. The least invasive route is to mark each alias as ignored for serialization. I'm not sure which serializer the catalog goes through, so I'll put both System.Text.Json's JsonIgnore and Newtonsoft's JsonIgnore on each one. The attributes cost nothing where a serializer isn't used. The summary comment should also say that these aliases stay out of the serialized catalog.

There are some edge cases. The column Key is read-write, so ignoring it means a deserialized column won't restore it. I still need to check what its setter stores and whether TableKey or Name is what the catalog should really carry. The project probably references both JSON libraries, but I need to confirm that or the attributes won't compile. A test should serialize a table and a column with both serializers and assert that only the real fields appear. It should round-trip them and check that TableName, FullName, and ColumnName still resolve.